Workspace tokens are handed out to anyone who has a row in the workspace membership table, even if that membership is not actually joined (for example, a pending invitation). Refreshing a token also ignores whether the user is still a member, and whether the user account itself is disabled. Only joined members should get a workspace-scoped token, and disabled users should not be able to refresh at all.

Right now the switch-workspace action in TokensController checks membership with a plain AnyAsync on WorkspaceUsers, matching WorkspaceId and UserId only. Any row counts, so a membership whose Status is not Joined still yields a token carrying the workspaceId. The refresh action is weaker still. It only looks at whether the current workspace is missing, deleted or disabled before it re-issues a token with CurrentWorkspaceId. It never checks that the user still belongs to the workspace, and it never looks at the user record. I'll add the Joined status condition to the switch check and import the WorkspaceUserStatus namespace from the Workspaces application namespace.

In refresh, I'll load the user first. If the user is missing or IsDisabled, I return Unauthorized rather than minting anything. For the workspace, I'd rather not reject the refresh when membership has lapsed. That case should fall through to the existing branch that issues a token without a workspaceId, the same as a deleted or disabled workspace. This keeps the user logged in and just drops the scope. I'll update the Chinese comment to mention lost membership. A test should set a membership's status to 0 directly in the database, then assert that switching is refused and that a refreshed token no longer reports current_workspace_id.